The party raid test in ChallengeTests checks today that a party gets created, opened and listed. It never checks what those windows and rows say. The party name, the dungeon name, the difficulty and the progress could come out empty or wrong and the test would still pass. The test should also pin down the text: the create window names the party and its dungeon, the party's own window shows its name, dungeon, difficulty and progress, and every party row left in the lobby list names the party. These labels are what the player actually reads.

Right now the create-party step looks up PartyRaidCreateWindow and clicks OnClickCreate. The test then waits for PartyRaidPartyInfoButtonContainer to show its battle-enter button and checks the party index, the request counts and that the create window has closed. Nothing reads a label. That is probably because the host never gave these labels text: the create window, the party info window, its wave info and buttons, the member rows and the party grid rows are all built with no Labels/Kit.Labels hookup, so LobbyStart.Text would have nothing to return. The host setup has to change along with the test. Each of those label fields gets registered, and the grid and member row prefabs register theirs the same way.

In the test, I keep the create window in a local so I can read _objectPartyName and _objectDungeonName before clicking create. After create, the window goes away, and the test already asserts that. After the wait for the battle button, I find PartyRaidPartyInfoWindow. I compare its party name, title, dungeon level and progress rate as one array, mapped through LobbyStart.Text. I expect "Brave party", "Sunken Ruins", "Normal" and "0%". Doing it as one array comparison means a failure prints every label together, not just the first one that differs. I don't assert remain time, since it depends on the clock.

At the end, after ReturnToLobby, the test already waits for exactly two enabled PartyRaidPartyGridItem rows. I add an Assert.All saying each enabled row's _objectPartyName reads "Brave party". Disabled rows are pooled slots, so the filter on _objectEnable.activeSelf matters. The test should pin down that these texts come from the session data and not from defaults. EngineHost.exceptions must also stay empty now that SetText runs on real labels.